A page whose reference property points at a block created through a section, such as a landing page's Signup pointing at "signup", makes the seed fail up front with an "unknown key" error. That link should seed and resolve to the section's block.

Today SeedTree.Validate builds its set of allowed targets from two sources: the block IDs it has already seen in SeedTree.Blocks and every node Key found by walking the tree. It then throws "references unknown key" for any reference outside that set. A block that comes into being as a section instance is in neither source, so a valid link is rejected before anything is written. I could widen the set, but the section-created ids probably aren't fully known at that stage. So I'm dropping the tree-level unknown-key check and letting the link be resolved while seeding. The duplicate-block check stays. PageSeeder.ValidateReferenceProperties still catches a page-typed property pointing at a block, so that test remains while the unknown-key test goes.

The cost is that a truly broken link now fails partway through seeding. That can leave a partial Page record with no ContentId yet. EditorContentGuard has to skip those records instead of treating id 0 as a page. The tests should pin down two things. First, the "signup" SectionInstance record's ContentId equals LandingPage.Signup. Second, deletion still works when a partial page record exists.